Power supply drivers report errors in a few real situations. On the Agilent E3632A (GPIB) and E3640A (RS232), setting the high voltage again after a Reset, or then setting a voltage with more decimals than the unit keeps (such as 5.0004 V), leads to an Error in the log. With several Lambda units in parallel, opening the supply fails because each unit's rated-voltage readback carries extra decimals. Switching off only turns off one unit. Every parallel unit must be set to its rating and switched off, with no errors logged.

The Lambda driver keeps the rated values, maxVoltage and maxCurrent, as the strings from the IDN? reply. setBaseSettings sends them back, reads PV? and compares the readback to that text exactly. The unit pads the rating with decimals, so the text never matches and opening fails. I want the check to compare numbers instead of strings. Switching off has a second fault. OnEnable sends "OUT 0" once and expects "OK". With NumberParallelDevices above one, that reaches only the unit addressed last. I plan to loop over numberParallelDevices. For each unit I send "ADR i", require "OK", then send "OUT 0" and require "OK". Each step throws with its own message if the reply is wrong, and the closing ReadDelay stays where it is.

The Agilent problems are probably in the drivers themselves, and I still need to look at them. My guess is that the driver remembers which range it selected and skips choosing the high range again after Reset, even though the instrument has returned to its default range. The 5.0004 V failure looks like the same kind of mistake: the setpoint readback is compared to the unrounded request instead of allowing for the resolution the unit reports. A tolerant numeric comparison fits better than rounding the request in the UI, because other callers go through SetPower too.

The tests should cover both Agilent models, each at its own high value (20 for the E3632A, 10 for the E3640A). Each test opens the supply, sets high, resets, sets high again, sets 5.0004, and asserts that the log has no "\tError\t". For Lambda, I simulate two units on the COM port and set NumberParallelDevices to 2 in the loaded options. The test powers on at 5, measures, powers off, measures again, then asserts that the last charted voltage is 0 within three decimals and that nothing was logged as an error.